Any logged-in user can create marketing activities under the global shop code "000" and can open or change activities that belong to other shops. Only users with global data privileges should handle global activities, and other users should handle only their own shop's activities.

When saving, the code checks only that shopCode is a valid value. It never asks whether the current user may act on that shop, so anyone can submit "000". In the later path that loads an existing activity by code, the only check is that activityInfo exists and has an Activity_Code. After that it goes straight on to read the name and other source data, whatever shop the activity belongs to. I add ownership checks at both points. The rule for shop code "000" is the same in each. For shop code "000" the user needs global data privileges, which I check with Privilege.HasGlobalDataPrivs(base.UserID), probably an existing helper. For any other shop code, at the load point the activity's Shop_Code must equal base.ShopCode.

I set errorInfo and return false instead of calling Response.Write and Response.End. This matches the existing "record not found" branch, so the caller reports the failure the usual way. I keep the "01|" prefix on the messages. Tests should cover four cases. A non-global user saving "000" is rejected. A global user saving "000" succeeds. Editing another shop's activity is rejected. Editing one's own shop's activity still works.